Cancelling an export leaves the progress dialog stuck on "Cancelling ..." with a Cancel button that no longer does anything useful. The run never reaches Finished, so Cancel never becomes Close. After a cancel, the dialog should say the export was cancelled and let the user close it. The messages should stay readable until then.

Today OnClickCancel closes the form only when m_bFinished is set. Otherwise it sets m_bCancelled and changes Status to "Cancelling ...". The exporter polls Cancelled between records and stops. But Finished is documented as set at the end of a run, and a cancelled run probably never gets it. The button keeps saying Cancel, and another click just repeats the cancel branch, so the form has no way out. I could have the exporter set Finished after a cancel too. But the form already knows it was cancelled, so it is simpler and more local to treat m_bCancelled like m_bFinished in the close check. On the first cancel I set Status to "Export Cancelled" and the button text to "&Close".

The header comment needs updating. It should say Finished is set only for runs that were not cancelled, that either state turns Cancel into Close, and that the messages stay until the form is closed. A cancel that arrives from the video studio through ClickCancel probably goes through this same handler, but I still need to check that. A test should click Cancel once and check Cancelled, the status text and the button caption, then click again and check that the form closes. It should also check that a finished run still closes on the first click.